Alipay payments can misbehave when a second payment starts while another one is still running. The pay call may pick up the newer payment's arguments, and two completions racing for the same request can both run the callback. Each payment should use its own arguments, and its result should be delivered at most once.

AliPay queues work onto the UI thread, which then hands PayV2 off to a background task through TaskHelpers.Run. That task reads the static sArgs only when it finally runs, so if another payment overwrites sArgs in the meantime, the earlier request pays with the wrong arguments. I want to capture sArgs into a local when AliPay is entered and have the lambda use that. The completion path has the same kind of problem. It compares sRequestId to requestId, then clears it as a separate step, so two tasks can both pass the comparison and both invoke sCallback.

Locking would work, but an atomic compare-and-clear is enough here. Interlocked.CompareExchange on sRequestId, swapping in null only when the value equals requestId, lets exactly one caller win. That needs System.Threading. sCallback is still read and cleared without synchronization, and that probably deserves a look. A test should fire two concurrent completions with the same requestId and check the callback runs once. It should also check that a payment started before sArgs changes still passes its original arguments to PayV2.